The members of the override-property enum (colour, visibility, transformation matrix, transparency, flexibility) are spelled differently depending on where they are used. Some places use a DRARINIX_OP_ prefix, others OVERRIDE_PROPERTY_, OP_, OVERRIDE_TRANSFORMATION or OVERRIDE_FLEX. The same enum cannot match all of these, so callers are out of step with each other. I want one consistent, short set of member names that mirror the property strings written to XML ("Color", "Visibility", "Transformation_Matrix", "Transparency", "IsFlexible"), used the same way everywhere. Override behaviour must stay exactly as it is.

This file refers to the override kinds as OVERRIDE_PROPERTY.DRARINIX_OP_COLOR, DRARINIX_OP_VISIBILITY, DRARINIX_OP_TRANSFORMATION, DRARINIX_OP_TRANSPARENCY and DRARINIX_OP_ALLOW_FLEXIBLE. It uses them in the instance-colour check for assemblies, in the visibility override read and clear when writing child nodes, in SetOverrides and RemoveOverrides calls for visibility, in the default value of the override-parsing loop, and in the two PROPERTY_STR helpers that map between enum and string. Other code that uses the same enum spells it differently: OVERRIDE_PROPERTY_COLOR and OVERRIDE_PROPERTY_TRANSPARENCY in one place, UnifiedInterop.OVERRIDE_PROPERTY.OP_COLOR and OP_TRANSPARENCY in another, OVERRIDE_TRANSFORMATION and OVERRIDE_FLEX in a third.

The problem is simply that these spellings cannot all refer to one enum definition. Whatever the definition currently says, some call sites disagree with it. So I settle on one name per member. That name applies at the definition, which probably lives with UnifiedInterop and still needs a look, and at every reference.

For the names I pick COLOR, VISIBILITY, TRANSFORMATION_MATRIX, TRANSPARENCY and ISFLEXIBLE. They line up almost one-to-one with the strings that GetOverridePropertyStr produces and the reverse switch parses. That makes the mapping easy to read and drops the redundant prefix, since the enum type name already qualifies them. I could keep one of the existing prefixed styles and fix the stragglers. I could also add alias members so both spellings compile. But aliases would keep the inconsistency alive and allow new code to drift again. Choosing one existing prefix would favour one module's convention for no real benefit. A clean rename is the smaller long-term cost.

This must be a pure rename. The numeric values of the members have to stay where they are, because the enum crosses the interop boundary. Values might also be stored or compared as integers somewhere. So I only change identifiers, never order or explicit values. The unknown-string sentinel, (OVERRIDE_PROPERTY)(-1), is untouched, and unrecognised strings keep returning it. The serialized strings themselves stay the same, so existing XML with "Transformation_Matrix" or "IsFlexible" still parses. The loop that reads override elements still starts its type at the colour member before filling it in. The conditions around each call stay as they are. Examples are the IsAssembly check, the folder skip before reading visibility, and the writeOverridesToXML gate before removing a child's visibility override. The redundant casts in the parse switch are harmless, and I leave them.

Beyond this file, every other reference has to move in the same step, or the build breaks. That covers the colour and transparency reads in the tree-walking code, the transparency and colour reads in the CybeLor node code, and the transformation-matrix and flexibility lookups that call GetOverridePropertyStr. I will search the whole solution for each old spelling so nothing survives in files I haven't opened. The enum definition itself changes alongside.

A test should pin down the round trip for all five members. Each member should map to its string through GetOverridePropertyStr, and parsing that string should return the same member. An unknown string should still yield -1. I also want a behavioural check that nothing moved. Setting a visibility override of "false" on a child and reading it back should give the same value. Writing with writeOverridesToXML should still clear it. A colour override on an assembly's file item should still win over the inherited instance colour.